The terrain fauna spawner can pick a fauna group that is already running, so one group gets started again while it is still active. Each new spawn should only pick among groups that are not already running, still weighted as before, so the fauna stays varied.

Right now, once the count of m_delayedFaunas is below m_maxFaunaPathAtOnce, the method draws from the full m_weightList through WeightedRandom.From(...).takeOne(). It adds the result to m_delayedFaunas and calls start() on it. Nothing rules out a group that is already in m_delayedFaunas, so the same CWTerrainFaune can be added twice and started while it is still running. The existing comment even says so.

I'll build a temporary dictionary holding only the entries whose key is not in m_delayedFaunas. I'll also drop any entry whose weight is not positive, since those should never be picked, and if WeightedRandom can't handle zero weights they could cause trouble. If nothing is left, the method returns without starting anything. That covers the case where fewer distinct groups exist than the cap. I still need to check whether m_delayedFaunas removes a group when it finishes, because otherwise the pool shrinks for good. A test should confirm that a running group is never picked again, and that an empty pool starts nothing.